Shelves saved from the arcade setup are not recognised properly in the library's shelf menu. Only a shelf of the arcade kind gets "Open in Arcade...", and that item opens the arcade menu without saying which shelf was picked. A saved arcade arrangement should open with its own settings: columns, rows, anchor and the display options. Updating a search shelf to the current search should also skip quietly when nothing is searched, rather than depend on an older shelf-storage round trip.

Right now the shelf context menu decides between "Open in Arcade..." and "Update to the current search" by testing `shelf.Kind == LibraryShelfKind.Arcade`. The arcade item calls `OpenArcadeMenu()` with no argument, so the shelf's identity is lost. The update path converts the shelf with `LibraryShelf.FromUser` and runs it through `LibraryShelves.Store`, which hands back the query and facets through out parameters and returns false when there is nothing to keep. It then calls `UpdateSearchShelf`.

The arcade save dialog now records a launch on the shelf (columns, rows, anchor and the checkbox options), so the shelf that carries it is the thing to test. I switch the condition to `shelf.Launch is not null` and pass `shelf.Id` into `OpenArcadeMenu`, whose signature has to change so it can read that launch and prefill from it. For the update path I use the existing `CanSaveShelf()` guard and `CurrentSearch()`, the same source the "Save as shelf" flow already uses, and call `ReplaceShelfSearch`. That keeps both search paths consistent. The prompt helper is being renamed to `PromptForNameAsync` with the button text before the initial value, so both call sites here and the "New shelf..." one need updating.

Edge cases: a shelf with a launch never offers search update, even if it has a query. When nothing is searched, the update does nothing and leaves the status unchanged. A test should check that a launch-bearing shelf opens the arcade with its own id. It should also check that updating with an empty search leaves the shelf untouched, while a real search replaces its query and facets.